Uploading selected sampling routes to an instrument re-checks each route with the service, but then uploads the stale copy held in the list. The result can be outdated or missing members. The upload should send each route exactly as freshly fetched with its members, so the instrument gets current data.

In the upload loop, each route marked SelectedForUpl is fetched again through gam.GetRoutesAsync(route.Route.Id, true). The result is only used to check whether any returned route has members (Any(x => x.List.Any())). The original `route` object from the view model is what goes into routesList. So the emptiness check runs against fresh data, while the upload uses whatever the list loaded earlier. That copy is probably missing its members, or may be out of date.

I'll take the first fetched route that has members with FirstOrDefault. If it is non-null, I wrap it in a new SamplingRouteModel and add that. Otherwise the route goes down the existing path that names it to the user as empty. I still need to confirm that SamplingRouteModel has a constructor taking the fetched route type. I should also check whether anything downstream relies on routesList holding the same instances as the view, such as selection state. A test should pin down that an uploaded route carries the fetched members and that an empty route is still reported and not uploaded.